The journal-role and document-role enumerations have been consolidated into one naming scheme, but this data-layer class still queries document types with the old role names, so it no longer lines up with the shared definitions. Sales, purchase, financial and miscellaneous journals, and the invoice, credit-note, suspense-account and plain-booking document roles should all be looked up by their consolidated names. Lookups must keep returning the same document types (including defaults and the "everything except suspense account" lists) so invoicing and booking screens keep working.

Right now every query here filters DocumentType rows by a byte cast of a DagboekRollen member (VerkoopFactuur_Uitgaand, AankoopFactuur_Inkomend, Betalingen, DiverseBoekingen) or by a byte dagboekRol parameter, and by a DocumentRollen_Factuur or DocumentRollen_Boeking member (WachtRekeningVerkoop, WachtRekeningAankoop, CreditNota, RekeningenGewoneBoekingen). The public methods branch on whether the journal role is the sales one and otherwise go to the purchase helpers. The sibling data-layer classes are already moving to the consolidated names VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek, and to Wachtrekening for the suspense-account document role, so this class has to follow or it stays tied to names that no longer match.

The mapping is mostly one to one: the sales-invoice role becomes VerkoopDagboek, the purchase-invoice role AankoopDagboek, payments FinancieelDagboek, miscellaneous bookings DiversDagboek, CreditNota becomes Creditnota, and the ordinary booking role used in GetDocumentTypeBoekingAsync becomes Boeking. The one structural difference is the suspense account: there used to be a separate sales and purchase member, and now there is a single Wachtrekening. That works because every helper already constrains DagboekRol as well as DocumentRol, so the sales/purchase split is carried by the journal role, not by the document role. GetDocumentTypeNotWachtRekening, GetDocumentTypeIdWachtRekening, its async twin and GetDocumentTypeWachtRekening all pass Wachtrekening on both branches, and the helper picks the right journal.

I could keep the old names as aliases in the enums, but two old suspense-account members cannot both alias one new member without losing meaning, and duplicate names for the same value would invite exactly the drift this cleanup is meant to remove. Updating the call sites directly keeps one vocabulary.

The risk is in the stored data, not the code. DocumentRol and DagboekRol are compared as bytes, so the integer values behind the new members must match what is actually persisted. If the old WachtRekeningVerkoop and WachtRekeningAankoop had different values from each other or from Wachtrekening, existing suspense-account rows would stop matching, and the Id lookups would quietly return 0 through FirstOrDefault rather than fail. That needs a look against the enum definitions and existing data, and possibly a data migration. I am not changing the existing branching here: any role that is not the sales one still goes to the purchase helpers, and that is a separate question from the rename.

Beyond this class, every other caller that passes DagboekRollen or the document-role enums needs the same renames, including UI and service code that probably builds these arguments; the compiler will point to most of them, but places that store the roles as text, as one sibling does with an int-to-string conversion, should be checked by hand because the values there are compared as strings.

A test should seed DocumentType rows for a sales and a purchase journal, each with a default invoice, credit note and suspense-account type, and assert that GetDocumentTypeFactuur, GetDocumentTypeCreditnota, GetDocumentTypeWachtRekening and the Id variants return the row belonging to the given journal, that the two suspense-account rows are told apart only by DagboekRol, and that GetDocumentTypeNotWachtRekening excludes the suspense type for each journal. GetDocumentTypeBoekingAsync should return the default plain-booking type for the given journal role.